Clicking F8 with the mouse on the print screens has to print exactly once. Today the press and the release can each end in a print, so an invoice could come out twice and be booked twice in KABPRA. On KAL380 a left click only reaches printing when the mouse button is let go, and not while it is pressed as on the other print screens. The tests also press and release F8 through helper calls rather than as Windows delivers a mouse click, so they do not show this. The KAL350 invoice test should click F8 the way a user does and see a single invoice.

The print screens' MouseDown handlers already click F8 while the mouse button is pressed. iBSButton is a plain Button subclass, so when the button is let go, Windows Forms' own mouse-up handling can raise Click a second time. On real Windows the window that the first click opens takes the focus, and the press ends without a click. When the release does reach the button, though, the print runs twice. KAL380's MouseDown handler only says that a left click goes on to F8_Click, so it depends on the release. The tests hide all of this. B08Tests calls OnMouseDown by reflection and then PerformClick, and the KAL350 test in B10Tests only calls PerformClick.

I prefer to fix this once in iBSButton and not in every screen's handler. A flag notes that Click already ran since the last press: OnMouseDown clears it and OnClick sets it. A second flag is set only while OnMouseUp runs. OnClick skips the call only when both are set, so PerformClick, the keyboard and a click without an earlier press all still work. The OnMouseUp flag is reset in a Finally, so an exception raised while printing cannot leave it set. KAL380's left-button case then sets LLDesignerAufrufen = False and calls F8.PerformClick(), so it acts like the other screens.

For the tests I add a shared Maus helper to B10Tests. It sends WM_LBUTTONDOWN (with MK_LBUTTON in wParam) and then WM_LBUTTONUP to the button's WndProc, both at point 5,5 of its handle. This drives the real press and release path. B08Tests' Drucke switches to this helper. The KAL350 test switches to it and checks that the invoice is printed once, at 785,00 net and 149,15 VAT, and booked once at 934,15 gross.